The property form has three problems in its money and building logic. House purchases are offered on railroad squares, when only ordinary streets should get them. When a player is short of money, the check for anything left to mortgage or sell never looks at the last square (index 39), so that square is ignored. When the player really has nothing left and goes bankrupt, the rent still counts as owed and the form does not end cleanly. Each of these bends the game rules or leaves a stuck or inconsistent state.

In the house-eligibility check, column 15 of `var__main_properties` is compared against "utility" and "railroad". Railroads still get offered houses, so the stored railroad status is probably "rail" and the second comparison never matches. I'll compare against "rail" so the data decides the outcome. I still want to confirm that column 15 holds "rail" for all four railroad squares, and that nothing else compares against "railroad". Renaming the data instead would risk breaking other readers of that column.

The not-enough-money scan uses `_5_propertynum` and stops when the value reaches "39". That means index 39 is never checked. A player whose only sellable asset sits on that square gets declared out of options too early. Raising the bound to "40" covers indices 0 through 39 and keeps the early exit on `_4_notenough`. The computer player's mortgaged-square search has the same off-by-one and gets the same fix, with its comment updated to match.

The else branch is the bankrupt path. There, `__player1_bankrupt2()` runs and execution then falls through to the code that clears `_propertyform_notenoughmoney`. Nothing resets `var__board_payrent1`, so a stale debt can linger after the player is out. I'll set `var__board_payrent1` to "0" and return a distinct value right away, so the caller can close the form. I still need to check that every caller treats that return correctly and does not try to charge rent again.

Tests should cover three cases:
- A railroad square gets no house offer, while a plain street still does.
- A player whose only asset is on square 39 is not declared bankrupt.
- After bankruptcy, `var__board_payrent1` is "0" and the form closes.